The bet ("bottom") and card-deal ("deal") sound effects in the card room go out as UI-area messages under a UI event code. They should reach the audio side as ordinary sound effects, so this game sound is played by the part of the game that owns audio.

Right now MyPlayerCtr sends its two effect sounds through Dispacth with AreaCode.UI and (int)EventCode.PlaySound. One is "bottom", sent when the pour buttons open. The other is "deal", sent inside the card-dealing coroutine after each 0.5-second wait. The EventCode entry for PlaySound carries a comment marking it as a UI code just for MyPlayerCtr's bet and deal sounds, which is probably something must catch it on the UI side and relay it. Playing sound is the audio area's job. I mean to send both calls to AreaCode.AUDIO with AudioEvent.EffectAudio and keep the same clip names, and to drop PlaySound from EventCode so nothing can go on using it. A second UI relay event would be the other route, but it only adds indirection.

Other things need a look. Anything that still binds or matches on PlaySound must go, or the build breaks. The audio manager's EffectAudio handler still needs checking: it must resolve "bottom" and "deal" to clips. Dispacth here takes AudioEvent.EffectAudio with no int cast, so I should make sure the overload it resolves to accepts that. A test should show that each dealt card raises one EffectAudio "deal", and that opening the bet controls raises one "bottom".